The plan orientation normalization code in the view creator does not compile. The crop box's transform is declared with the wrong type, which breaks the build. Plan orientation normalization should compile and rotate the crop boundary about the crop box centre as intended.

In the orientation normalization routine, a single declaration introduces both `box` and `transform` as `BoundingBoxXYZ`. `box.Transform` is a Revit `Transform`, though, so assigning it to a `BoundingBoxXYZ` variable is a type error. The later calls also rely on it being a `Transform`: `transform.OfPoint(...)` computes the centre, and the null check raises "no usable rotation axis". The fix is to split the declaration so `box` stays a `BoundingBoxXYZ` and `transform` becomes a `Transform`. That keeps the flow the same: a null crop box or null transform still ends in the same `InvalidOperationException`.

I could use `var`, but explicit types read more clearly beside the ternary with `null`. A test should confirm that a plan whose rotation delta is non-zero rotates its crop element about the transformed midpoint of `box.Min` and `box.Max`. It should also confirm that a missing crop box still throws.